The ZipName and ExtractedName properties on this remoting proxy read and write the underlying Impl directly from whatever thread calls them. When they are used from a non-owning thread they can break. They should marshal to the owning thread, the way other proxy properties are being made to behave.

Right now the ZipName and ExtractedName getters and setters go straight to this.Impl. Every other call that needs thread affinity presumably goes through the proxy's Invoke path. So a caller on a background thread touches Impl off its owning thread, and that is the bug. The same fix is going into many sibling proxies (Value, Vis, Channel, Flags, Q and others). I'll use the identical pattern here for consistency. When InvokeRequired is true, the getter re-enters itself through Invoke with a Func<string> and casts the result. The setter re-enters through an Action and returns early. Otherwise the code falls through to the existing direct Impl access. I won't add a new helper, so this stays textually uniform with the rest.

Recursion ends because the re-entered call runs on the owning thread, where InvokeRequired should be false. A null string result from Invoke casts fine to string. A test should call both properties from a worker thread. It should assert the value round-trips and that Impl is only touched on the owning thread. It should also check that same-thread calls still go direct.